Several UI tests route the program's web requests through a proxy by saving WebRequest.DefaultWebProxy, swapping in a new one, and restoring the old one in a finally block. The same save, swap and restore code appears in at least three places across the test files. That makes the tests noisy, and it makes it easy for a new test to forget the restore, which would break every test that runs after it. I want each of these tests to state in one short line which proxy it uses for which action, and the original proxy must always come back.

Right now the update-check test and the feedback test each capture WebRequest.DefaultWebProxy into a local named sites and set a WebProxy pointing at 127.0.0.1:9. They run an Answering call inside try, then put the saved proxy back in finally. The loading-circle test in another file does the same with a TcpListener's port. The one there is worse. It swaps the proxy before setting up the timer and then restores it in a finally it shares with look.Dispose() and site.Stop(), so the restore is tangled up with unrelated cleanup.

I plan to add a protected static helper, ThroughProxy(string proxy, Action action), to the shared test base, next to Press and the other helpers. It does the save, swap, try, and finally-restore in one place. Each call site then wraps only the action that should see the proxy. For the loading-circle test, that means only the Click("buttonItem14") call. The proxy is no longer in effect while the timer and listener are set up, and the finally block there only cleans up its own resources.

I considered an IDisposable scope instead, but the tests are already written as lambdas passed to Answering, so nesting one more Action reads the most naturally. The using System.Net directive moves from this file into the base class. Behaviour should not change. The first update check without a proxy, the one through the dead proxy, and the "发送失败" assertion after the proxied feedback send all still need to pass. If an action throws, the default proxy still has to be restored.